The new raster tile export and the ArcMap extension's visible-area lookup both convert between rectangles and ArcGIS envelopes through the shared conversion helpers. Those helpers should unambiguously take and return ArcGIS geometry envelopes, so callers compile cleanly whatever other namespaces they import.

Today DiscreteRectangleToEnvelope returns a bare IEnvelope and builds a bare Envelope, and EnvelopeToDiscreteRectangle takes a bare IEnvelope. Which types these names mean depends on the file's using directives. The new callers write ESRI.ArcGIS.Geometry.IEnvelope out in full, which suggests the short name is probably ambiguous, or could become so, once other namespaces are in scope. I could add a using alias at the top, but that changes how every use in the file resolves. Qualifying just these two signatures and the local variable keeps the fix narrow. I leave EnvelopeClass as it is, since it does not appear to clash. Other uses of the short names elsewhere in the project still need a look.

Behaviour must not change. Corners given in either order still sort into the envelope, and a null or empty envelope still yields a default Rectangle instead of throwing. A test should build an envelope from a rectangle with reversed corners and check its bounds. It should also round-trip a rectangle through both helpers, and pass null to EnvelopeToDiscreteRectangle to confirm it returns a default Rectangle.